When an output pin is added to a complex element through the add-output command, the targeted element id stays set afterwards. Later add-pin commands keep going to that old element and ignore the current selection. The id should be used once and then dropped, so the selection applies again.

The output-mirroring command's Do method gives _adapter.AddPinToComplexElementId priority over the selection. It looks the id up with _adapter.Host.ImplementationObject.Find(id) and casts the result to ICFCElement, but it never resets the field. Because the id lingers on the adapter, every later invocation targets the same element even after the user selects something else. The doc comment even says it "is not cleared afterwards", which probably differs from the input counterpart the comment says this command mirrors.

I'll clear the field right after the Find call and before the null check. That way a stale id whose element no longer exists is also dropped and doesn't block future commands. I'll update the summary comment to match. A test should set the id, run Do, then run it again with a different selection, and check that the second pin lands on the selected element. It should also check that the field is null after a lookup that fails.